The test that checks synchronization outputs with a project open does not follow what a user actually does. A user already has the compare window, then opens a project through File › Open Project…. The schema step should be built from that pre-existing compare session and still offer the project output.

Right now the test calls ServiceManager.Projects.Open(folder) first. Only afterwards, in the arguments to the SynchronizeForm constructor, does it read Started.Window.Value.Compare. So the CompareJoin it uses is whatever the window holds after the project is open. If opening a project rebinds, rebuilds or otherwise touches the window's compare state, the test probably checks a freshly prepared join. It never checks the one a user already had when they opened the project. That hides the case where a join created before the project fails to notice it and drops SynchronizeForm.Output.Project.

I will read the join into a local before calling Open, pass that local to the schema SynchronizeForm, and add a short comment tying Open to the menu command. I keep the existing project open rather than moving it, because DataStep() probably expects it too. The assertion stays as it is: with a join that predates the project, schemaStep.Outputs must still be exactly SqlDocument then Project, and the loop over both steps keeps running.